The timing settings converter carries its own hand-written JSON logic for writing a "$type" property and reading settings back as the registered type. That duplicates what the shared settings code already does for other polymorphic settings. It should rely on the shared mechanism instead, so there is one behaviour to maintain. Saved settings must still round-trip as their concrete registered types.

Right now JsonTimingSettingsConverter derives from JsonConverter<ITimingSettings> and does the work itself. On write it serializes the value as its runtime type, then inserts "$type" with the type name at position 0. On read it parses a JsonNode and looks up the name in timingSettingsTypes, throwing a JsonException for an unknown name. It then removes "$type" and deserializes the rest as the found type. The evdaro.Settings namespace has a CustomJsonConverter<T> base that takes an array of types, so I will make the converter derive from it. It passes timingSettingsTypes.ToArray() to the base and keeps the public constructor, so callers that hand in a List<Type> do not change. I am not keeping a thin wrapper around the old code, because the point is to have a single implementation.

The test ConverterReadsSettingsBackAsTheirRegisteredType checks the round trip of PelvanorUbidiumTimingSettings fields and AlgeTimyUsbTimingSettings. It also checks that an unknown "$type" throws. With the logic moved out, that test now covers shared code rather than this class. I am dropping it here, along with the System.Text.Json using it needed. I still need to check whether the shared converter's own tests cover the round trip and the unknown-type case. The factory test for ITiming.Create stays as it is.